The main window's menu only reaches the permissions screen. Users can't open the price table maintenance screen or the price table report from the application. Add a "Tabelas de preço" entry under Cadastros and a new Relatórios menu with a price table report entry. Each one should open its screen inside the main MDI window, the same way Permissões does.

Right now the main form has one real handler, permissoesToolStripMenuItem_Click. It creates a Cadastros.FrmListPermissoes, sets MdiParent to this, and shows it. I need two more menu entries that do the same thing. One opens Cadastros.FrmEditTabelas and the other opens Relatorios.Produtos.FrmProdutosTabelaPreco. Copying those three lines into each handler would work, but I'd have three copies of the MDI wiring. I'll pull the wiring into a small private AbrirTela(Form) helper instead. Then every handler is a single line, and later screens get the same behaviour.

The designer file needs matching changes. It has to declare and create tabelasPrecoToolStripMenuItem, a new top-level relatoriosToolStripMenuItem, and relatorioTabelaPrecoToolStripMenuItem. Each new item goes into its parent menu's item collection, and the two leaf entries get their Click events hooked up. A quick manual check should confirm that each entry opens the right form as an MDI child. I'll also check that Permissões still opens the same way.